The metal detector test starts the treasure hunt by calling the controls directly, so it never checks the real player path. The test should go through it the way a player does. First the player buys the metal detector item. Then the player opens the minigames menu, picks the metal detector, and passes the watch-ad gate. The test still confirms the meter rises near the treasure and that digging pays the reward.

Today the test enters the house, records the bank balance and calls controls.startTreasureHunt() directly. That skips everything a player must actually do: own the detector, open the minigames menu and get past the ad gate. A broken purchase, menu entry or gate would go unnoticed. I want the test to fund the household with AddToBankBalance(300), wait briefly, and buy the Outdoor item 410048. Then it taps MinigamesButton, MetalDetector and WatchAdButton through Run, and asserts that the last tap returns an empty string, meaning it succeeded.

The balance must be read after the purchase, so the reward check compares against the post-purchase balance and not the price. The rest of the test stays as it is, including the frame step, the reflection read of the treasure position, the meter assertions and the final dig. The test name should describe the new flow: buying, gating, meter behaviour and reward.